The world side of the game has almost no tests. Several parts break as soon as the map is not the usual 100×100. These include building a map from a terrain image, creating an empty map, the map modes, saving a map screenshot and the scenario generator. The scenario generator also reads the wrong picture for nations and writes tile rectangles of the wrong size. I want these fixed, and I want the behaviour covered by tests that run with small hand-made maps. Regressions in map building, recolouring, screenshots and scenario export should then show up without playing the game.

Right now `Map` assumes one fixed map size. `SetupMeshAndTexture` allocates `mainColorMap` as 10000 colours. `CreateMapFromGameData` indexes it with `tile.z * 100 + tile.x`. A map of 8×2 or 60×40 either overruns the array or writes pixels to the wrong place. `Awake` is fragile as well. It computes `mapCenter` from `TerrainEditor.grid.MAX_POS`, which depends on the terrain editor's grid already existing, and it never creates `Map.grid` itself. `SaveData` reaches into `ScreenResolution.Inst` and `MovementManager.Inst`. Map rank updates call `OS.Inst.country` without a null check, which probably fails in a scene where no player country has been chosen.

I'll make the map size-agnostic. The colour buffer is sized from `mainTexture.width * mainTexture.height`, and indexing uses the texture width. `Awake` builds `grid` from `MAX_COORDS` and derives the centre from it. The places that called `Grid.UpdateMapMaxCoords` now just set `MAX_COORDS` from `GameData.Inst.mapMaxCoords`. Orientation comes from `Screen.width >= Screen.height`, and the camera position from `Camera.main`. I drop the unused `defaultScenario` field. The gizmo code walks `grid.allTheList` instead of searching for a `Grid` object. I'd rather fix the sizing at its source than force tests to use 100×100 images, because small maps make the assertions readable.

`ScenarioGenerator` has real bugs. It calls `terrainMap.GetPixel(x, y, 1)`, which reads mip level 1 of the terrain image, when it means to read the nations image. It should read `nationsMap.GetPixel(x, y)` for the tile and for each neighbour. Atlas rectangles are built as `new Rect(x, y, x+0.99f, y+0.99f)`, so width and height grow with position. They should be 0.99 wide and tall. The `GameData` fields it fills are now `nations` and `cities`, the latter holding `SaveCity`, so it has to use those names.

For the tests I want a tiny helper that turns rows of characters into a terrain texture, top row first. It encodes each terrain in the colour `LandTile.SetType` reads from the red channel, with the crossing as a pale pink. The same helper should register a nation in `Events.allNations`/`activeNations` and hand columns of land to it through `UpdateOwner`, as a conquest does. With that I can pin down the following. A row "LFHDTWC." yields the matching terrain in both `Map.grid` and `TerrainEditor.grid`, the map texture shows each terrain's colour, water and empty tiles are not land, and `pright`/`pdown` link neighbours. A 60×40 empty map has a crossing border, an empty interior, a drawing texture that matches, and a transparent main texture.

The map-mode test uses two nations on a 6×2 map. Political and Wars show the owner's colour, and Terrain does not. Income maps a land value of 1 on forest to 0.8 grey, with black where there is no land value. Alliances blends the selected nation's colour with brown, or with light blue once the two are allied. Puppets fades other nations to 0.3 alpha. The screenshot test checks two things. A map named "Shot.1" is saved as "Shot1 - Random.png" under the persistent data path. The PNG is 2×2 with the terrain colours in the right corners.

The generator test feeds a 4×2 map with two white land tiles marked red and green in the nations map, surrounded by blue sea. It then reads back the JSON under `Constants.SAVE_PATH/mods`. The nations should come out as red, green and blue, in that order. There should be exactly two cities, the second at (1,1) with `rp` 1, and atlas cells should be 0.99 wide. That last check catches the old `x+0.99f` width. Other callers of the renamed `GameData` fields still need a look.